The model business layer still calls the old model data-access members, which are being retired as the data layer moves to per-entity access objects. Every model operation (filtered and full lists, save, delete, the dependent-record deletes, script search, code, default-menu and display-name changes) should go through the new model data access. Today, deleting a model wraps the delete in a transaction, but the delete does not take part in it, so a failure cannot roll it back. The delete should run inside that transaction. Callers of the business layer should see no change.

Every data call in this business class goes through `DL.Model`, and that old accessor is going away. The sibling business layers are moving the same way. The menu layer now uses `DataLayer.MenuRepository`, the system layer uses `DL.GeneralDataAccess`, and the script block layer uses `DataLayer.ScriptBlockDao`. For models, the new entry point is `DL.ModelDao`. Its methods carry their own names: `GetModelsByFilter`, `SaveModel`, `DeleteModel`, `GetModels`, `GetModelInfos`, `RenameModel`, `SetModelActive` and `SetModelCaption`. So this is mostly a one-for-one rewiring. The public signatures of the business layer stay as they are, so callers are unaffected.

One call is more than a rename. In `Delete`, the body is wrapped in `EnvelopeToTransaction(DL.ConnectionString, delegate { ... })`, but the delegate ignores its parameter and calls `DL.Model.Delete(id)` with no transaction. The envelope opens a transaction that the actual delete never joins, so a later failure in that scope cannot undo it. Since I am touching this line anyway, I will give the delegate a `SqlTransaction trans` parameter and pass it to `DeleteModel(trans, id)`. The menu layer already uses that delegate form. The comment above it, which says the dependency checks run outside the transaction, stays true and stays in place. I am only pulling the delete itself into the transaction, not the checks.

I could leave `DL.Model` alive as a thin forwarder and change nothing here. That would keep two paths to the same data and would not fix the transaction gap. Another option is to put the dependency checks inside the envelope too. That changes locking behaviour and deserves its own discussion, so I leave it alone.

The riskiest part is the three dependent-record deletes and the default-menu toggle. `DeleteByClassDefId`, `DeleteByQueryId` and `DeleteByContentPageId` map to `ActivateModel`, `LockModel` and `UnlockModel`. `ChangeUseDefaultMenu` maps to `SetModelActive`. Those names do not obviously describe deleting rows by class definition, query or content page, or setting a default-menu flag. Before relying on them, I need to open each method on `ModelDao` and confirm it runs the same statement as the old member, with the same parameter meaning and the same use of the passed transaction. The callers pass in their own transaction, for example during class definition or query deletion. If any of these methods does something different, such as flipping a status instead of deleting rows, the calling delete would leave orphaned models behind. The wiring should not go in until that is settled. The same check applies to `GetModelInfos` versus `FindAllScripts`, especially how a null `modelId` is handled. It also applies to `SetModelCaption` versus `ChangeFormatDisplayName`.

Beyond this file, other places probably still reference `DL.Model`. Once the old accessor is removed, the build will list them. Any cache the old `GetAll` relied on should also behave the same through `GetModels`, and that needs a look.

For tests, I want one that deletes a model inside a transaction that then fails, and asserts the model row is still there. The old code would fail that test, because the delete ran outside the transaction. I also want tests that delete a class definition, a query and a content page, and assert that the linked models are actually removed. Finally, round-trip tests for the code change, the default-menu flag and the localized display name should confirm each value is read back as written.